Some local variable names in the debug overlay's log display mislead the reader. One flag is named after a colour but decides whether the whole debug UI is hidden. The log history string has a generic name. The count of characters still available for history is named as though it counted suppressed characters. The names should match what the values mean. The behaviour stays exactly the same.

In the per-frame update, the `hideYellow` flag is set from `MkGame.DbgSlowMo || MkGame.DbgHideDebugInfo`. It hides the log and the buttons, so the colour in its name is unclear at best, and `hideDebugUI` says what it controls. In the log builder, `text1` holds what `MkLog.GetLogHistory(logFilter, out suppressedText)` returns, so `historyText` fits it. The larger problem is `suppressedCharCount`. It equals `maxTextLength - mergedText.Length`, which is the room left after the suppressed-text header. It is not a count of suppressed characters, and the nearby comment already calls it "room", so `roomLeft` matches the comment. I am keeping `suppressedCharOffset`. It is still the start offset into the history, and renaming it is outside this pass.

The edits are pure renames. The comparisons stay the same: `>=` for appending everything, `> 0` for appending the newest tail, and `historyText.Length - roomLeft` as the offset. The cap `maxTextLength` of 16249 is unchanged. Each name is a local, so nothing outside the method is affected. The sibling UI classes get the same kind of cleanup. A check should confirm that the log still shows the whole history when it fits, shows only the newest tail when it does not, and shows nothing extra when the header uses up all the room.